Our table-valued parameter builders crash on enumeration if certain string fields are null, for example UserAuthorCode, CompanyAuthorCode or SelectedCompany on company feedback rows. Other string columns already go to the procedure as DBNull. These fields should do the same, so a row with a missing code is passed through as NULL instead of failing the whole batch.

Right now the enumerator writes ordinals 0, 1 and 2 with sqlRow.SetString and no null check. The comment above them says SetString does not accept null, so a null UserAuthorCode, CompanyAuthorCode or SelectedCompany throws partway through streaming. The columns after them, such as IsDistinctCompaniesGroup, already fall back to SetDBNull. The code assumes these three codes are always set, and that assumption fails for callers who build items without them. I could validate up front or replace null with an empty string. Both would hide the real state, and an empty string is not NULL to the procedure. It is more consistent to use the same if-null-then-SetDBNull branch the file already uses for every other optional column.

The same unchecked pattern appears in other UpdateTable types: UniqueIdentifier in the tendering tables, PageId and PageTitle, Reference and Name, DefaultLanguage, and the feedback log records. Those need the same fix, and their comments have to be reworded so they no longer say these columns are always set. A test should enumerate an item whose three codes are null and check that ordinals 0–2 come out as DBNull. It should also enumerate a following item with values, to check that the reused record carries them and nothing is left over from the null row.